The seed scene's pump, valve and display identifiers are copied as GUID string constants into several test classes. The relation editor tests, the node editor tests, the scenario sync tests and the scenario runtime tests each declare their own copy or reach into a scene helper for them. If the seed changes, every copy has to be found and edited, and a missed one fails in a confusing way. I want the tests to use one shared definition of these seed identifiers, kept next to the other shared test helpers, with test behaviour unchanged.

Right now RelationEditorTests declares three private string constants for the seed's pump, valve and display GUIDs, with a comment saying where they come from. The Speed, Relation and Link helpers build JSON and RelationCreationData from them. The two test bodies use Valve, Display and Pump when they wire up relations and look up the data entry for the node. ScenarioSyncTests holds its own VALVE and PUMP constants with the same values. The runtime tests go through ScenarioScene.Pump, ScenarioScene.Valve and ScenarioScene.Display instead. So the same three identifiers are spelled out or exposed in several places.

The root of the problem is that nothing owns these values. They belong to the seed scene, which every test builds on, so they should sit with the shared test kit that all these classes already use through Kit.RelationRow, Kit.Set, Kit.Get and Kit.Add. I'm putting Pump, Valve and Display on Kit. An alternative is to have everyone use ScenarioScene's members. But ScenarioScene sits in the runtime test namespace, and the editor and explore tests have no other reason to depend on it. Kit is already the common dependency, so it is the natural home.

In this file the change is mechanical. I drop the private constants and their comment, make Speed and Relation interpolate Kit.Pump, and make Link set parentIdentifier to Kit.Pump. The Link calls use Kit.Valve and Kit.Display, and the data entry lookup uses Kit.Pump. The values must be exactly the same GUIDs, because the JSON interactableIdentifier and ownerIdentifier and the links' parentIdentifier must still match the seed's interactables. Otherwise GetDataEntry or the relation rows silently find nothing. I'll keep the string interpolation as it is so the generated JSON does not change.

Elsewhere, the node editor tests switch Node(Valve) and similar calls to Kit.Valve. ScenarioSyncTests loses its VALVE and PUMP constants and uses Kit.Valve in Send. BUTTON stays there, since it is not part of the three shared pump, valve and display identifiers. The runtime tests replace ScenarioScene.Pump, Valve and Display with the Kit versions. Whether ScenarioScene should still expose its own copies needs a look. Ideally it refers to Kit, or drops them, so there is still only one literal for each GUID. I also need to check whether anything still calls ScenarioSyncTests' StartButton helper, because that helper is going away. Any other test files that copy these GUIDs should move over in the same pass.

No new test is needed. The existing suites are the check. The relation editor's operator rendering for 1 AND (2 OR 3) AND (4 OR 5) must still come out the same. The relation list must still show the valve and display relations under the pump. The node editor positions and links, the sync batches against the valve's Open and the runtime pump start-up assertions must all pass unchanged. That shows the shared identifiers resolve to the same seed interactables.